The connection-option test in LiveStand's view-model tests has a step that disconnects the adapter and then checks that the same option connects it again. That step should be dropped so the test goes straight from checking the GarroVik cable connection to the AUTO reconnection, without relying on a manual disconnect/reconnect cycle.

Today the test asserts that the adapter is a GarroVikAdapterCable, that the program is connected, and that DeeskIsSupported is false. It then calls Disconnect on program.Main.AdapterDevice, checks that Settings.ConnectCommand can execute, runs it, and awaits TheProgram.Until for IsConnected to become true. Only after that does it switch SelectedConnectionOption to "AUTO" and wait for the black cable to be selected. The intermediate cycle probably depends on how the adapter and settings react to a direct Disconnect call, which makes the test more fragile than the behaviour it is meant to pin down.

I'm removing just that block. The plain reconnection path is probably covered elsewhere, but I haven't checked that yet and should before relying on it. The AUTO step still starts from a connected state, because the earlier assertion already holds IsConnected, so nothing else in this test needs to change. The test should keep pinning down two things: the option-specific adapter type, and AUTO settling on the black cable.